Collections that cascade over submembers or subproperties never terminate when those relations form a cycle, for example two object properties that are each other's subproperty. Adding or removing either one recurses without end. Adding or removing a member of a cycle should work and take the whole connected group in or out exactly once. This matters because OWL ontologies can declare mutual subproperties.

Right now AddSubset resolves each submember of the parent and calls the overridden Add on it whenever it resolves. The comment there already says a cycle would not terminate unless the base Add stops on items already present, and the property collections say plainly that a cyclic graph recurses without end. So drives → steers → drives loops forever. Removal has the same problem. Remove calls base.Remove and then RemoveSubset, which calls Remove on each resolvable sub whether or not it is still held.

I want the recursion to stop on its own, so I'll guard each recursive step with Contains(sub.Uri). On the add side I skip subs already present. On the remove side I only descend into subs still present. I won't rely on whatever the base Add or Remove happens to do with duplicates or missing items. The doubled walk in RemoveSubset stays as it is. The same guard goes into OwlDatatypePropertyCollection and OwlObjectPropertyCollection, with their doc comments updated. A test builds two mutually-sub object properties and adds one. It checks that both URIs are present, both in a standalone collection and in Ontology.ObjectProperties. It then removes the other property and checks that both collections end up empty.